The voicemail group list is shared across all instances, and every call to InitializeVoiceMailGroupList appends to it without clearing it first. A second call therefore repeats every group. Re-initializing should rebuild the list so that each group appears exactly once.

_vmGroupList is static, so every instance works on the same list. InitializeVoiceMailGroupList fills it in a fixed order: first the user groups (umGroupList), then the base list from base.LoadVMGroupList(), then the centralized voicemail groups (cvmGroupList). It never empties the list first, so a second initialization, from the same instance or another one, appends a full second copy. Anything that looks up groups by index, or that relies on index 0 being the first user group, stays correct only by accident.

The simplest fix is to clear _vmGroupList right before the three AddRange calls. That keeps the documented order, and index 0 is again the first user group when one exists. I prefer this to creating a new list, because other code may hold a reference to the static list. I'll also correct the doc comment, which currently describes the append behaviour. A test should call initialization twice and check that the count and order match a single call.